When the LIN display window closes while frames are still arriving from a background sender, a frame can be marshalled to the window just as it goes away. The Invoke then throws and brings down the sender thread. A late frame also still runs the display logic on a closed window. Frames that arrive around or after the close should be dropped quietly, the same way unflushed rows already are.

At present, insert_frame_line checks InvokeRequired and calls this.Invoke with no protection. Senders reach the method through the static m_thread_add_lindisplay_item delegate, and that delegate outlives the form. A sender can see the window as open, and then the handle is destroyed before Invoke runs. Invoke then throws InvalidOperationException on the sender's thread. m_window_closed already exists, but it is a plain bool, and the UI-thread branch never checks it. That branch goes on to restart the frame timer and insert rows. I'll make the field volatile so a sender thread sees the close at once.

I'll catch InvalidOperationException only when m_window_closed is set, using an exception filter, so a real failure while the window is open still surfaces. Catching every exception would hide bugs. Checking the flag before Invoke alone can't work, because the race sits between that check and the call. On the UI thread, a frame that arrives after the close returns early. A test should run the flush, then call the static delegate from a worker thread after the close. The call must not throw, and the window must keep working afterwards.